The parameters composer refers to the same calculation-base and sync-interval values by several different enum names. Automatic base appears as AUTO, AUTO_Base and CalcBase_Auto. No sync appears as SyncNone, No_Synchronization and ISN. The hourly intervals appear as HOUR1 and TWOHOURS. This makes it hard to tell whether a harmonics-map lookup and the code that stored the entry use the same key, or whether two branches test the same interval. Every reference, comments included, should use one canonical name per value (BAUTO, BCYC, ISN, IS1HOUR, IS2HOUR), and behaviour must not change.

In this file the harmonics lookup turns an automatic-base request into a key whose CalcultionBase is CalculationBase.AUTO, then reads _parametersAllHarmonicsToHarmonicsList with it. A later loop treats a harmonic parameter with HarmonicNum -1, an AUTO base and ISN sync as needing every harmonic. The final time-list building picks the two-hour path when SyncIntervalEnum equals IntervalSynchronized.TWOHOURS. The energy correction for VAH and VARH forces the sync to IntervalSynchronized.HOUR1. The same file already writes IntervalSynchronized.ISN on that harmonic check, so two naming styles sit on one line.

The trouble is not one wrong branch. The same logical value goes by several spellings across the composer files, and the harmonics map is keyed on the parameter including its calculation base. One place writes the key with one alias and another place reads it with a different alias. Whether they match depends on the aliases having the same underlying value, and nothing at the call site shows that. Moving every reference to BAUTO, BCYC, ISN, IS1HOUR and IS2HOUR makes the writer and reader of each key visibly agree. The comments need the same update, because they name these values too ("looked up with CalculationBase.AUTO"). A stale comment would bring the confusion back.

I could leave the aliases in use and only add comments saying they are equal, but that keeps the guesswork. I could also rewrite the comparisons through a helper, but that adds indirection for what is only a naming problem. A plain rename keeps every condition identical in shape. The precondition I still need to check in the enum definitions is that each old name really has the same numeric value as its new name: AUTO, AUTO_Base and CalcBase_Auto as BAUTO; _1Mms and Cycle_10_12 as BCYC; SyncNone and No_Synchronization as ISN; HOUR1 as IS1HOUR; TWOHOURS as IS2HOUR. If any pair differs, this stops being a rename and changes which branch runs. Anything persisted or serialised by enum name would also need a look, since the spelling changes there even if the value does not.

The sibling composer files need the same treatment so that producers and consumers of _convertedParametrsToOriginal and the harmonics map use matching names. That covers the BAUTO restore after cloning, the BCYC storage of energy parameters, and the ISN substitution in ignore-sync binary mode. The size heuristic elsewhere also switches its Cycle_10_12 check and its Cycle_1 assignment. I still have to pin down which canonical name replaces Cycle_1 there. Some other files probably also use the old spellings, so a project-wide search is needed. If the aliases are later dropped from the enum, the compiler will catch any I miss.

Tests should fix the behaviour, not the names. First, an ISN all-harmonics request with an automatic base should still find its harmonic list and expand to every harmonic when wished points are positive. Second, a two-hour synced request should still go through BuildFinalTimeListForTwoHours. Third, VAH/VARH parameters should still come out with a one-hour sync, DATA quantity and Integration base. Fourth, an energy parameter should still map back to its original through the BCYC key.